In the folder-picking switch, the "Change Users Folders Location" and "Change Public Folder Location" cases hold the chosen path in variables named fb and fbbb. These names say nothing about what they hold and make the switch harder to read. Give them descriptive names without changing behaviour.

Both cases call cMain.FolderBrowserVista with GBText and the same arguments. If the result is null or empty they return, leaving TBox.Text as it was. Otherwise they write the result into TBox.Text and return before the file-dialog code further down. The only problem is naming: fb and fbbb read like leftover throwaway names, and the extra letters hint at other variants that are probably elsewhere in the switch and still need a look. I'll rename them usersFolder and publicFolder to match their case labels. Both are declared in the switch block's single shared scope, so the names must stay distinct; otherwise reusing one name like "folder" would be tempting.

This is a pure rename. The call arguments, the empty-string guard, and the early return stay exactly as they are, and the existing comment about cancelled picks still holds. No other file references these locals. The behaviour a test should pin down is unchanged: a cancelled pick keeps the old text, and a real pick sets it.